The IFC proxy finalizers hand their owned native objects to the discarded-objects hospice through a different cryptically named Module1 function in every class (nke, nkg, nki, and so on). Nobody can tell what these calls do or whether they agree. We want one clearly named hospice call used consistently across all proxies.

Each proxy's cleanup branches the same way. When Module1.req() is non-null, it fetches the hospice through Module1.qoy(Module1.req()) and passes m_pOwnedObject to a per-class helper instead of destroying the object on the finalizer thread. Otherwise it falls through to the Module1.rep() branch. In this file those helpers are nke, nkg and nki. Elsewhere they are ngm, nnc, nhh, nia and others. All take a DiscardedObjectsHospice pointer and the owned object, so they appear to do the same job. The names say nothing, and the doc comments have to spell them out one by one.

I'm routing every such call to a single Module1.AddToHospice(hospice, obj) and keeping the surrounding branches untouched. I'm choosing this over adding more readable per-type names because one name makes the shared pattern obvious. I still need to check that AddToHospice accepts every owned pointer type, probably through an overload or a generic void pointer. I also need to update doc comments that name the old helpers. A test should confirm that finalizing a proxy while req() is non-null still queues exactly that pointer on the hospice.